Two apps, QualeNo and DraleZaWeb, each define the same private handler for the remote poll server's Disconnected event. Each copy picks the web-disconnected or disconnected warning. The copies can drift apart, so both apps should share one handler with identical behaviour.

Right now QualeNo and DraleZaWeb each wire RemotePollServer.Disconnected to their own static RemotePollServer_Disconnected. Both bodies are the same. If RemotePollServer.IsConnected is true, they call RemotePollWarningWindow.ShowWebDisconnected(), because the bridge lost its session link and Retry rejoins it. Otherwise they call ShowDisconnected(). The choice of warning belongs to the warning window, not to each host app, so the two copies are just duplication waiting to diverge.

I'll put one public static handler on RemotePollWarningWindow with the (object sender, EventArgs e) signature. It needs a `using System` for EventArgs. Since the dialog lives in another namespace, it refers to RemotePollLib.RemotePollServer.IsConnected by its qualified name. Both apps then subscribe to that method and drop their private copies. The branch logic stays exactly as it is. A test should check that raising Disconnected while IsConnected is true shows the web-disconnected prompt, and that otherwise it shows the plain disconnected one.